On a first start, with no saved user settings, the main form shows "DB=未使用". Nothing checks that this DB choice survives closing: declining the close prompt should keep the form open, and confirming it should save UseDBname so the next start sees "未使用".

The test helper's Start always writes UseDBname, ConnectionString and Table into the settings before it creates Form1. So every test begins as though Form2 or the DB menu had already saved a choice, and none can model a genuinely first start where UseDBname holds its default. I'll let Start take a null useDb and skip those three writes in that case, leaving the existing callers unchanged.

To get a first start, the test deletes any user.config under LocalApplicationData whose path contains "ElviLio.Tests" and then reloads Settings. Deleting the files matters because in-memory settings alone could still be backed by an earlier saved file.

The test should pin down three things. The label reads "DB=未使用". Answering "No" leaves the form open and not disposed. Answering "Yes" closes it, and after reloading from disk UseDBname equals "未使用". I still need to check that Form1's close handler actually saves the settings.